The class page has no RP medal. Players cannot see how many raid points they have earned this week. They also cannot open the reward boards that list what those points unlock. The board controller expects a reward board resource that the game does not provide, so the boards never appear. The class page should show the medal with the week's RP against the target, for example "120/300". Pressing the medal should open the reward board, list the rewards one per row, and mark the ones already reached as finished, with buttons to switch to the other boards.

This file builds the UI resources the game loads by path. Each one is a constant path plus a `Resources.AddPrefab` call that wires the components onto named children. It also builds the class page's groups on the main UI in `AddClassGroups`. Today the "ClassMain" group holds only the top-right buttons: class list, rankings and management. Nothing on the page shows the week's raid points. Nothing registers a resource at the reward board's path either. `RewardController` loads RewardUI, so the board has nothing to instantiate.

The board has to be a prefab registered by path, not another group on the main UI like "RewardThisWeek", because the controller loads it the way the rank board and login bonus are loaded. I will follow the RankUI/RankCell pattern. One constant and prefab is the row, RewardCell, and another is the board, RewardUI.

The row is tagged "ListItem" and carries `RewardViewerBehavior`, with its `UIWidget` display set, the icon, finished icon, two finished backgrounds, sub icon and four labels, plus a `BoxCollider`. The tag probably matters to how the list populator treats its cells, and I should confirm that.

The board gets `RewardViewer` with its tweens and a list populated from the row prefab. The scroll view tweener is a `UIPlayTween` on the populator's own object. The board also has title, content and next-refresh labels, and return and close buttons. The field `NextRefresTime` has an unclear spelling, but I must use it as it stands. The bottom row is three buttons, each with a `UIButton`, a `UIToggle` and a child "Label". I still need to check that `RewardViewer` expects exactly three entries in `BottomLabel`, `BottomButtons` and `BottomToggles`.

The medal is a child "RPMedal" of the main UI. It has a `TweenAlpha` of duration 0.1, the same as the class join button, so it fades like the other page elements. `UIRPMedalAll` gets its icon, the RP title, the week RP label, the next reward name, and the my-points and needed-points labels. It also gets the "TakeAll" object as a plain GameObject. Its press collider is a `BoxCollider` on the medal itself. Passing the medal to `Group` alongside `topRight` makes it show and hide with "ClassMain" without extra handling. The doc comment on `AddClassGroups` should say that "ClassMain" now also holds the medal and its way to the boards.

Other pieces move with this. The total-RP acknowledgement needs a handler that forwards the value to `MainUIMediator.OnTodayRPUpdate`, so the medal has a number to show. The test helper that builds a bare main UI needs an "Empty" group set as `EmptyGroup`. Opening the board probably switches the main UI to its empty group, and without one that switch would have nowhere to go.

A test should enter town, give the player 120 raid points through the GM command, change to "ClassMain", and assert that the medal's `WeekRP` reads "120/300". It should then call `OnPressRewardBK` and wait for "UI Root/RewardUI(Clone)". It should take the first active row from the populator's pool and assert that its finished icon is active. That covers the loading path, the cell wiring and the point comparison from start to finish.